The loop that builds AthenaMedicationViewModelBELVOLIO entries from the medications list uses the single-letter names q and z, so it is hard to read and easy to misread. It should use descriptive names, and its behaviour must stay exactly the same.

The method walks the medications collection. For each item it builds an AthenaBELVOLIOMedicationSectionQuestion, setting Medicationid from MedicationId, Name from Medication, and NewMedication to true. It then wraps that question, the currentSection and the item in a new AthenaMedicationViewModelBELVOLIO and adds it to the list. The loop variable is q and the question is z. The name q especially suggests "question" when it is actually the medication, and that is the very confusion a reader hits when tracing Question = z against Medication = q.

I'm renaming q to medication and z to question, which matches the property each one feeds. One thing to watch: q.Medication is a property of the item, so it becomes medication.Medication. That reads a little oddly, but it still compiles fine. The names are local to this loop, so nothing else in the project has to change. This is a pure rename, so no new test is needed. Any existing test of this mapping should still pass unchanged.